Forms opened modally with ShowDialog in the comport setup screen (the Flexy and Query setup dialogs and the indicator list) are never disposed. The code only sets the variable to Nothing. Each time one of these dialogs is opened, its window handles and controls stay alive until the garbage collector gets to them. These dialogs should release their resources as soon as they close, as the other modal dialogs across the app are meant to.

Today each handler creates the dialog with New, calls ShowDialog, reads whatever results it needs, and then assigns Nothing to the variable. A form shown with ShowDialog is not disposed when it closes. It is only hidden so its properties can still be read. Dropping the reference therefore leaves the handle and child controls waiting on finalization. The fix is to call Dispose in the place where Nothing is assigned now. This keeps the order intact: for FrmList_Of_Indicator, sIndicator_Name and Ds_Ind_List are copied into locals before disposal, and the comment there should say "disposed" rather than "reference dropped".

The DataSet is its own object, so reading it after the form is disposed should be fine, though it is probably worth a quick check that the form does not dispose it. A Using block would also cover the exception path. I'm keeping the simpler in-place call, which matches the same pattern applied to other forms such as FrmSlipEntry and FrmSystemSetting. A test should open each dialog repeatedly and confirm that the handle count does not grow and that the indicator fields still fill in correctly.